The message classes in the ApiDataContract namespace, including EdgeAuditPolicy, the GetEdgeAuditPolicy request and response, ConfigureEdgeDriveAuditResponse and VirtualAppJobDetailsReq, pass class and field identifiers to the Cdef and Fdef constructors wrapped in explicit (uint) casts. These casts are noise, and they tie every call site to one integer type for the identifier. The identifiers should be passed as plain integer values, with no cast, across all message classes. The class and field metadata the messaging layer sees must stay the same, because both peers depend on those numbers matching.

Right now EdgeAuditPolicy.getClassDef builds its Cdef with (uint)1987217104. getFieldDef switches on fieldId % 10 and returns an Fdef for isEnabled (8442551), isBasepolicy (14714893) or policy (7185714), each id cast to uint. getAllFields builds the same three Fdefs with the same casts. Other message classes do the same thing. VirtualAppJobDetailsReq goes further and casts its own fieldId variable, as in (uint)fieldId, which suggests the parameter is a signed integer that gets converted on every call.

I plan to drop the casts and pass the literals, or fieldId, straight through. Every identifier here is below the signed 32-bit maximum of 2147483647. The largest one is 1995061973 in ConfigureEdgeDriveAuditResponse. So each literal is a plain non-negative int. If the constructor parameter type changes to match fieldId, which is probably why the casts have to go, a leftover (uint) argument would probably stop compiling, since C# does not implicitly convert uint to int. If the parameter stays uint, a non-negative int constant still converts implicitly, so the uncast literals compile either way. I can't say the same for the non-constant fieldId argument, so the constructor signatures still need a look. I considered keeping the casts and changing only the constructors, but removing them everywhere keeps the call sites uniform and independent of the parameter type.

No value, field name, PrimitiveType, or flag changes. The fourth argument stays true only for policyList in GetEdgeAuditPolicyResponse, marking it as a list, and stays false everywhere else. The switch on fieldId % 10 and its case arms also stay as they are. The same edit has to be made in every message class that casts these ids, including ones I haven't opened yet, or the build will break partway through if the parameter type changes.

A test should check that getClassDef on EdgeAuditPolicy still reports the name "EdgeAuditPolicy", the namespace "ApiDataContract" and the id 1987217104. It should check that getFieldDef returns the correct name and type for each of the three field ids and null for an unknown id, and that getAllFields keeps the same order and flags. A similar check on GetEdgeAuditPolicyResponse should confirm that policyList is still flagged as a list.